The online troop-evolution path in RexOnlineProc and the local evolution path in ShareCombine each do their own bookkeeping. Each spends the evolution materials and gold, carries over the UID, lock state, acquisition date and equipped weapon, and swaps the troop into ShareTroopsDB. Having the same steps in two places makes it easy for them to drift apart. Both paths should share one implementation so evolution results stay consistent.

In RexOnlineProc, after the server replies, the evolution branch decrements each item from material.GetEvolutionMaterials() in ShareItemDB and subtracts material.DetailInfo.EvolutionGold from the player's gold. It then builds evolutedTroopID from SafeGetTroopsData(evo.troopsNo) and sets Level, SkillLevel and LimitExceedCount from the EvoResult. It copies Uid, IsLocked and AcquisitionDate from troopData, equips troopData.TownWeaponParam, and replaces the matching-UID entry in ShareTroopsDB.inst.dataSets. ShareCombine's local evolve method does the same material, gold and inheritance work inline on a fresh TroopsData(evolution).

I'll pull that shared part out of ShareCombine into a public ReplaceEvolvedTroops(troops, evolution, evolved) and call it from both places. It takes the evolved object from the caller rather than building it, because the online path needs the server-supplied level, skill level and limit-break values set first. The local path keeps its gold check, materialClass_isSee and onComp around the call. The order of operations changes for both paths: materials and gold are now spent after the evolved troop is built. A test should check that after online evolution the materials and gold are spent exactly once, and that the stored troop keeps its UID, lock, acquisition date, weapon and the server's level values.